The serial-port routines that read the meter clock, read the identity and parameter registers, and write the coefficient block keep every buffer and count in variables named UFD, UFD1 through UFD6, UFD12 and UFD14. The names say nothing about what each one holds. The same name even means a byte array in one method and an integer in another. This makes the drain-request-read sequence hard to follow and easy to break when someone edits it. The variables should have names that say what each holds. Protocol behaviour must not change.

Each of these routines follows the same shape. It opens the port if needed, reads whatever is already in the receive buffer into a throwaway array, writes a request built by Get_RW_Command, and sleeps a fixed time (200 ms for the clock and the second parameter read, 250 ms for the identity read and the write). Then it reads BytesToRead bytes as the reply. The clock reply is decoded from bytes 3 through 14 as six big-endian registers. The identity reply and the 13-register parameter reply are handed to Data_Convert_DirectData, and the parameter reply is also unpacked into Read_xishu_1. After the coefficient write, only the presence of a reply is checked. Every one of these arrays and counts is called some variant of UFD.

Those names hide the difference between two kinds of buffer. Some only drain leftovers and are never looked at again. Others carry the data the method exists for. Worse, UFD4 is the identity reply array in the read method but the reply byte count in the set method, and UFD2 is the clock reply in one place and a drain buffer in another. Anyone reading one method with another fresh in mind will misread it. The Chinese comment block that maps UFD2 indices to year, month, day, hour, minute and second also ties the documentation to an opaque name.

I'll rename by role. Drain buffers become Stale_Bytes, with Stale_Bytes_2 where a method drains twice. Replies become Time_Reply, Identity_Reply and Parameter_Reply, with matching Time_Count, Identity_Count and Parameter_Count for the byte counts. The count after the coefficient write becomes Reply_Count. Reusing Stale_Bytes across separate methods is fine. Inside one method the second drain needs its own name, since both declarations share the method body. The code also suggests pulling the drain-write-sleep-read sequence into a shared helper, because it repeats almost verbatim. I'm not doing that here. A helper would move the Open/Close handling and the differing sleep times into one place, and that is a behaviour-sensitive change to a timing-driven protocol. It deserves its own review. A rename touches nothing but identifiers.

Everything else must stay exactly as it is: the register addresses 42240 and 42001, the counts 8 and 13, the fixed 8-byte write of read commands, and the frame length 8 + xishu_2.Length * 2 + 3. The sleeps, the "通讯中断" message on an empty reply, and the Close calls also stay. The comment listing byte positions for each time field has to follow the rename, or it will point at a variable that no longer exists. The Chinese inline comments on the reply arrays stay where they are.

I also need to watch scope collisions. In the identity method, RWC is declared once and reused, and the two drains and two replies must stay distinct names. In the set method, BytesToRead1 and BytesToRead2 keep their names. I'm leaving those counts alone because they already say what they are. Other files cannot refer to these locals at all. Since they are locals, nothing outside should break, but a full build will confirm it.

Verification is mostly a clean build plus equivalence. Given a fixed canned reply on a loopback or mocked port, the clock method should yield the same Year, Month and remaining fields as before. The identity/parameter method should fill Read_xishu_1 and the two converted arrays identically. An empty reply to the second parameter read, or to the coefficient write, should still close the port and show the same message.